The LOD1 building check that compares solid heights uses the opaque names `num` and `num2`, which makes it hard to tell which bound is which or whether the comparison is correct. Rename them so the check reads clearly, with its behaviour left exactly as it is.

The method first loops over `solidMaxYs` and keeps the smallest value, which is the lowest solid top. It then loops over `solidMinYs` and keeps the largest value, which is the highest solid bottom. If those two differ, it reports the localized "LK_Lod1MembersSuit" error for `extraction.Building`. With the names `num` and `num2`, a reader has to trace both loops to see this, so I am renaming them to `lowestSolidTop` and `highestSolidBottom`. The names follow what each loop computes.

This is a pure rename. The loops, the starting values (double.MaxValue, and 0.0 for the bottom), the exact `!=` comparison and the error call all stay as they are. The 0.0 start means a negative minimum never raises `highestSolidBottom`, and the exact floating-point equality is strict. I notice both points but leave them alone, because changing them would change what the check does. Existing tests of this check should pass unchanged.